The JobEventHandler constructor takes a parameter named oeCoreCore, a doubled, confusing name that reads like a typo and doesn't match the OeCore property it fills. Rename it to something clear so the constructor reads naturally and its signature looks right to callers.

The JobEventHandler constructor takes an OeCore argument called oeCoreCore. It checks oeCoreCore.RabbitMq.Initialized and throws a TorroZoException if it is false. Otherwise it assigns the argument to the OeCore property and creates empty Handlers and HandlerTasks lists. The "CoreCore" repetition is probably a leftover typo. It makes the guard and the assignment harder to read, and it shows up in the public signature. I'll rename it to oeCore, which matches the property and the type. The three references are the Initialized check, the assignment and the parameter declaration itself.

Behaviour doesn't change. The guard, the exception message (typo included) and the list setup stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (oeCoreCore:) would stop compiling, so that still needs a search across the solution. No new test is needed. The existing tests for throwing on an uninitialized broker, and for storing OeCore when RabbitMq is up, should keep passing.